The DHL address model and the other carrier models (POLKURIER, RABEN and more) raise property-change notifications through a shared holder with the cryptic name `ig`. Nobody reading a setter can tell what `ig` is, and it is easy to confuse with a local or a field. The shared holder should get a clear, descriptive Polish name, and every carrier model should use it. Notifications must behave exactly as they do now: the same property names, raised at the same moments. Only the code becomes easier to read and maintain.

Each setter in this DHL class follows the same pattern. It returns early when the value has not changed. Otherwise it stores the value in the backing field (`nazwa`, `kodPocztowy`, `miasto`, `ulica`, `numerDomu`, `numerLokalu`, `nazwisko`, `email`, `telefon`) and calls `OnPropertyChanged(ig.X)`, where X matches the property name. `ig` is a shared static holder whose purpose is unclear from its name. It probably holds one precomputed argument per property name, so setters don't build a new one on every change. The other DHL class and the POLKURIER and RABEN models use the same holder, so the rename has to cover all of them at once.

I'm renaming the holder to `ArgumentyZmian` rather than switching the setters to `nameof(...)` or `CallerMemberName`. Those approaches are tempting because they drop the holder entirely. But they would change what gets passed to `OnPropertyChanged`, and if the holder does cache argument objects, they would also lose that reuse. A pure rename keeps runtime behaviour identical. Each call site changes only in the qualifier, and the member names Nazwa, KodPocztowy, Miasto and the rest stay as they are.

Beyond this file, the holder's own declaration has to change. Every member used across the carrier models must exist under the new type: KodKraju, NazwaFirmy, Osoba, NazwaSkrocona, Adres and OsobaKontaktowa as well as the ones here. Any other references to `ig` in the project still need checking, because a missed one will only show up as a compile error. A test should set each property to a new value and assert that PropertyChanged fires once with the matching PropertyName. It should also assert that setting the current value again raises nothing, so the early-return path stays covered.